The date dialog used to pick schedule dates is a full month grid with the OK and Cancel buttons placed underneath it at fixed positions. The grid's size comes from the system, so the dialog is large and can crowd or cover its buttons. Moving to a distant year means paging through month after month. I want a compact dialog where the date is shown and edited as year, month and day. It must keep today's behaviour: an optional allowed range, an optional preselected date, and OK returning only the date part.

Right now the Calendar form hosts a MonthCalendar at (10, 10) with MaxSelectionCount of 1. The buttons sit at y 190 in a 230 by 230 client area. The constructors call SetDate for a preselected date and set MinDate and MaxDate for a range. The three-argument constructor preselects only when the date falls inside min..max, so a season whose dates have since changed is not forced in. On OK, for_return takes SelectionStart.Date and the dialog closes with DialogResult.OK.

The trouble is the control itself. A MonthCalendar draws a month grid whose size the system decides, and the hard-coded button positions and client size are only a guess around it. The dialog is also bigger than choosing one date needs. It is probably awkward to drive from code too, since the selected date is reached through a selection range rather than a single value.

I want to replace it with a DateTimePicker. It uses a custom format of yyyy/MM/dd and ShowUpDown, so the user changes each field with the arrows and never opens a drop-down grid. I will not just resize or move things around the month grid, because that still relies on how the system sizes it. Once the field is a single line, I can lift the buttons to y 55 and shrink ClientSize to 230 by 95. The mapping is direct: SetDate becomes setting Value, MinDate and MaxDate keep their names, and SelectionStart.Date becomes Value.Date. I still take .Date, because a picker's Value carries the current time of day by default, and callers expect a bare date in for_return.

Edge cases. Assigning a Value outside MinDate..MaxDate throws, so the range check in the three-argument constructor matters even more now, and it stays. The two-argument constructor sets MinDate before MaxDate. A DateTimePicker rejects a MinDate later than its current MaxDate, which the default maximum rules out, but a max earlier than the default minimum would still throw. Callers probably never pass such dates, but it is worth a look. When the picker's default value (today) falls outside the new range, the control adjusts Value into range itself, so OK without touching anything still returns a date inside the range. The single-argument constructor has no range, so any date within the picker's default MinDate..MaxDate is accepted.

Tests should pin down four things. Opening with a selected date and pressing OK gives back that date with no time part. Opening with a range and an out-of-range selected date does not throw and returns a date within the range. Cancel leaves DialogResult as Cancel. The public surface the callers use stays the same, namely for_return and the three constructors. The new UI test helpers drive dialogs by answering them in order, so this dialog can be handled the same way by setting the picker's value before clicking OK.